Converting values to enums is awkward. ChangeToEnum and GetEnumValueFromPrimaryKeyword in the enum extension utilities are ordinary static helpers, so callers must write them fully qualified instead of chaining them off the value. They should be callable as extension methods on the object or key string, like the other helpers in this namespace.

Right now ChangeToEnum<T>(object o) parses o.ToString() with Enum.Parse and throws an OverflowException when the result is not a defined member. GetEnumValueFromPrimaryKeyword<T>(string databaseKey) checks that T is an enum and throws InvalidOperationException otherwise. Both live in a static class in Obledex.PLC.Common.Utility.Extension, where at least one other helper reads like an extension. Neither takes its first argument as `this`, so they can't be called as value.ChangeToEnum<T>(). Adding `this` to the first parameter fixes that and leaves the behaviour alone. Existing static-style calls still compile, so nothing breaks.

There is a catch. ChangeToEnum extends object, so it now shows up in IntelliSense on every type in files that import the namespace. I accept that because it matches how callers want to use it. Callers can now move to the fluent form, which is probably why other files are changing too. A test should pin down that both call styles return the same value, that an undefined value still throws OverflowException, and that a non-enum T still throws InvalidOperationException.